When I switch to another operation, the tag drop-down's text does not show that operation's tags. The right items are ticked, but the box shows stale or empty text. It should name the ticked tags, so the filter in use is visible.

Both places that sync the tag drop-down to an operation call dropDownCheckList1.CheckItems with a predicate on the operation's Tags and false as the second argument. One is in the Actualize path, which also calls ReInitFolderGridOnTags; the other takes an oper. As far as I can tell, that argument decides whether the box refreshes its displayed text. With false, only the ticks change. InitializeFromTuples is also going to stop calling UpdateText and will leave the box's text alone, so once that happens nothing on this path refreshes the text after loading items and ticking.

Passing true at both call sites seems the smallest fix. I could call UpdateText separately afterwards, or keep it in InitializeFromTuples. But the latter would only ever show the "none ticked" state, and the former duplicates what CheckItems probably already offers. Both calls sit inside _inActualize, so if the refresh raises a change notification, the flag should still keep handlers from reacting. That is worth checking in the handler code. I also need to check what an operation with no tags shows.

A test should switch between operations with different tag sets and check that the box text matches the ticked items each time.